The WordSearch2 page's code-behind is hard to read because it spells out full namespace paths everywhere. Examples are global::Xamarin.Forms.ContentPage and TabbedWordSearch2.Model.WordRepo and Word. Please tidy it up so it reads like normal hand-written C#, with behaviour left exactly as it is.

Today the WordSearch2 class carries a fully qualified XamlCompilationAttribute with the global:: prefix and derives from global::Xamarin.Forms.ContentPage. It also declares its repo field as TabbedWordSearch2.Model.WordRepo and builds the list in LoadFirstFiveWordsAsync as List<TabbedWordSearch2.Model.Word>. The file already has using directives for Xamarin.Forms and Xamarin.Forms.Xaml, so most of that qualification is noise. I'll add a using for TabbedWordSearch2.Model and shorten every reference to WordRepo, Word, ContentPage, XamlCompilation and XamlCompilationOptions. I'll also drop the redundant this. on the repo assignment. The this.InitializeComponent() call stays as it is.

Before dropping the global:: prefix I need to check that the short names resolve uniquely. In particular I have to confirm that no other imported namespace, or the Views namespace itself, declares a Word or WordRepo, which would make the reference ambiguous. Since this is a partial class, I also need to check that the generated XAML half doesn't name a different base type. There is no behavioural change, so a successful build plus a quick run showing the word list still loads and sorts is enough to verify it.